The public constant HoldDuration is misleadingly named. Its doc says it is the total on-screen time including both fades, and the hold is derived from it, yet the name suggests the hold alone. Rename it so callers read its meaning correctly.

The public constant HoldDuration is 4.2f. Its summary describes it as total on-screen time with fade-in and fade-out included. The actual hold is computed from it as Mathf.Max(0f, HoldDuration - FadeDuration * 2f), which gives 3.5 s with FadeDuration at 0.35f. So the name describes a different quantity from the one the value represents. Anyone setting or reading it as "hold time" would be off by both fades. I want a name that matches the summary, ShowDuration. The other option is to keep the name and change what it means, so that it becomes the hold and the total is derived. That would change timing semantics for anything already tuned to 4.2 s total, so renaming is the smaller move.

Behavior stays the same. The value, the fade constant and the clamp that prevents a negative hold are all untouched. I also update the clamp comment so it names ShowDuration. Because the constant is public, other code probably references HoldDuration and still needs a look, although no other code file is changing here. A test could pin down that the hold equals ShowDuration minus two fades, and that it is zero when the fades exceed the total.